The axis-direction classifier behaves differently depending on which way the pointer moves. Moving left-up or right-down can wrongly lock to the X axis, and steep moves in those directions never lock to Y. All four diagonal directions should classify the same way.

Right now the classifier works out the angle as Math.Atan of the signed ratio dy/dx, converted to degrees. For the X lock it checks that this angle is under 20. A negative ratio gives a negative angle, so any movement where dx and dy have opposite signs passes, even a nearly vertical one. The Y lock has the reverse problem. It needs an angle between 75 and 105, but an opposite-sign ratio gives an angle between -90 and 0, so those steep movements never set yLocked. The cause is that the sign of the ratio is being read as if it were part of the angle.

I'll take the absolute value of the ratio before calling Atan, in both the X test and the Y test. That folds all four quadrants into 0–90 degrees and keeps the existing thresholds. The upper bound of 105 can then never be reached, but it does no harm, so I'll leave it and keep the change small. I'll also correct the comment, which currently describes the signed behaviour.

The dx != 0 guard on the X test stays. The branch between the two tests sets yLocked and returns, and it probably handles dx == 0, but that needs a look. When dy is 0 the angle is 0, so the movement still locks to X.

Tests should check mirrored pairs such as (10, 2) and (-10, 2), and (2, 10) and (-2, 10). Each pair should give the same xLocked and yLocked result.